The pickup date screen in the guide request has three problems. When the screen is reopened, the saved pickup date is read back using the phone's regional settings, so on some devices it shows the wrong day or fails outright. Saving again without touching the calendar does not keep the date that is already shown. The date suggested as the next pickup can also land on a weekday the service does not cover. The screen should reliably show and keep the saved date, and only suggest days on which pickup actually happens.

The constructor checks App.Recoleccion_Fecha. If it is set, it turns the string into a DateTime with DateTime.Parse, shows it in lblFechaRecoleccion as "dddd dd-MM-yyyy" and preselects it in CalendarioRecoleccion. The string was written as dd/MM/yyyy, but Parse uses the device culture. On a month-first culture "05/03/2024" becomes May 3, and a day above 12 throws. The constructor also never sets selectDay. I expect btnGuardar_Clicked saves from selectDay, so reopening and pressing save probably writes something other than the date on screen. I should check that handler.

For the parse, I will use DateTime.ParseExact with "dd/MM/yyyy", the same format used to write the value. I pass a null provider, so '/' still takes the current culture's date separator. That round-trips as long as the writer also formatted with the current culture, and I want to confirm that where the value is saved. I considered InvariantCulture, but it would break a round trip if the writer substitutes a different separator. Matching the writer is what matters. After parsing I assign selectDay = dtm next to the calendar preselection, so the label, the calendar and what gets saved all agree.

The second issue is in diasDisponibles. The loop walks over candidate days, and there is one block per weekday flag. The else branch in each block records the first day that is not today as nextDay and sets bNextDay so nothing overwrites it. None of those branches checks that the day falls on the block's own weekday. So the first block that runs records whatever day the loop is on, and the suggestion can land on a day the service does not cover. I will add day.DayOfWeek == DayOfWeek.Monday to the first block, and Tuesday through Sunday to the rest in the same way. I am keeping the seven-block structure instead of merging it into a lookup. That keeps the change small, and the disabling logic in those same branches stays untouched. Today is still excluded, and if no flag qualifies, nextDay stays today as before.

Edge cases: an empty or null App.Recoleccion_Fecha still skips the whole block. A string in any other shape will now throw from ParseExact, so I rely on every writer using dd/MM/yyyy. With the weekday guard, if the only qualifying day is today, nextDay falls back to today.

Other screens are changing alongside this. The SolicitudGuia timer stops once the page is popped. The register button stays disabled when pickup validation blocked it. Phone fields now require ten digits. The UI test for the guide request will pin down my part. It opens the pickup form again, saves without picking a day, reopens it and expects the date to be kept. It also checks that the Saturday entry shows as disabled. A further assertion worth having is that the suggested date's weekday matches an enabled service day.